Dismissing the shell's warning box with Escape or by closing it is reported as a choice of the first button, index 0, which is "Cancel". It should report index 1, the same as the default button ("Continue"). The shell integration test should check the warning reply with an explicit button click rather than relying on what cancel returns.

In ElectronService the warning message box sets DefaultId to 1 but CancelId to 0. So Escape or the window close reports index 0, "Cancel", while Enter picks "Continue". The wanted behaviour is for a dismissal to count as the default. The least invasive fix is setting CancelId to 1 to match DefaultId. Reordering the buttons would instead change the indices that callers depend on. I'm also adding a comment that names the two buttons, so the reason is clear to the next reader.

The test in Lorvitor.Datastore.Tests currently sends "cancel" to the warning box and expects Result 0 with Id w1. After the fix, cancel would report 1. Rather than just flipping the expected value, I'll drive it with "button 1" and assert Result 1. That way the test confirms the reply carries the clicked index and still echoes Id "w1". The question-box check keeps asserting Result 2 for "button 2". Any callers that treat Result 0 from a dismissed warning as a cancel probably need a look.